The monitor test that starts and stops one organisation's processing builds the controller, the main window and the journal by hand inside the test, then tears them down again in its own finally block. Other monitor scenarios need exactly the same setup and teardown, and copying this block would be fragile. The fake document-kinds answer also hands back one shared table on every call, which a real server never does. I want the setup reusable and reliably cleaned up, and the fakes to behave like the server, so that new monitor tests stay short and independent.

Right now the start/stop test does all of its setup through reflection. It sets Globals.UserID, UserLogin and Ctx, creates APMonitor.Controller, calls Init with organisation 11, and builds APMonitor.FormMain around the controller. It then stops _RefreshTimer, takes the first entry of _Items and reads that item's UserControl as the UCGlobalAutoProcJournal. The finally block undoes this by hand: it stops both timers, calls DisposeUC on the runner, disposes the form and puts back the saved Ctx. Actions are made with Activator and Enum.Parse on APMonitor.ActionType, and the base action type is reached through start.GetType().BaseType. Nothing of this can be used by another test without copying it.

I want to move this into an internal sealed class that implements IDisposable and owns the controller, the item, the journal and the form. The constructor does what the test did before the try block, apart from the banner lookup, and also the Form.Show from the start of the try. Dispose does the cleanup from the old finally block. The saved context is a field initializer, so it is captured before the constructor body replaces Globals.Ctx. A few small members cover the repeated reflection: an Action factory that defaults to the ActionBase class, Run for ProcessAction looked up on the action's own type, and ItemState read from itemState. Wrapping the monitor in a using block, nested inside the Serve scope, gives a fixed order: the monitor is torn down before the served objects go away. The test keeps its own finally only for control.Stop.

I also considered a base class or an xUnit fixture. A fixture would share one monitor across tests, and every test here changes the service state and Globals. A per-test disposable object keeps each test separate and stays close to the original code.

The document-kinds fake returns one HBSDOCDataTable with the CHECKED column removed. Once a second monitor, or a second organisation, asks for it, callers would share and possibly change the same instance. That is unlike a real server answer, and one test could leak into the next. I want GetHBSDOCSpr to build a fresh table inside the lambda on each call. Nearby, the context code is changing so that CtxDetached takes firm data from the source only when the firm code matches. LoadOrgParams will also make the chosen organisation the current one. Tests around those changes probably need several monitor instances, which is one more reason for isolated fakes.

There are edge cases. _ClientTimer may be null, so its Stop keeps the null-conditional. AutoProcRunner may not be an IRcvMailProcessorPresenter, so that cast stays guarded. If the constructor throws partway through, Dispose never runs and Globals.Ctx is not restored. The old code had the same gap, because its setup also sat outside the try, but it is worth keeping in mind. The banner lookup now happens inside the try, after the window is shown, rather than before. Run looks up ProcessAction on action.GetType(), so it also matches when the action is of a type derived from the one ProcessAction takes. I still need to confirm that "ActionBase" is the class the old BaseType lookup reached.

The rewritten test should still pin everything it checked before. Two internal passes of StartAction return null. The service reports Started with only organisation 11 configured, and the item shows Started. After Update, the banner begins with "Запущено: admin (" followed by the machine name. After StopAll, both the service and the item are Stopped and the banner begins with "Зупинено: admin (". Later tests can then create the monitor the same way.